In the URL viewer, the Open button does nothing, so a user cannot load a saved URL file to read or print it. Choosing a file should show its contents in the viewer. Cancelling should leave the current contents as they are. Printing should then print what was opened.

Today nothing handles a click on OpenURLbutton, so the viewer never fills UrlTextBox and never sets urlfile or urltext. Printing, reached from the PictureBox1 click, probably relies on those fields, which would explain why printing without an opened file ends in an error. I will handle the click by showing OpenURLfiledialog. Only on DialogResult.OK will I record the chosen path in urlfile, read the whole file with My.Computer.FileSystem.ReadAllText into urltext, and put that text in UrlTextBox. Setting the same shared fields, rather than reading the file again at print time, lets Printing use what was loaded without any change to it.

If the user cancels, I touch nothing, so the earlier file stays visible and printable. The test helpers have to answer a modal file dialog as well as message boxes, so MessagesDuring and Click gain an optional callback for other modal forms. The tests should pin down three things. The text box holds exactly the file's contents. A cancelled second open keeps the first file's text. A print after opening produces output containing the file's lines in order.